When a document row with several movement details is evaded into a linked document, every evasion detail of the originating row is linked to the same movement detail number. That number is the last one cloned, not the one each detail came from. Evasion records of the originating row therefore end up pointing at the wrong movement of the linked document, or are not found at all, and later tracing of lots and quantities is wrong. Each cloned detail should be matched with the evasion record of its own originating movement detail.

In the Acquisti flow, each movement detail of the originating row is cloned into the linked document. While cloning, the code records the source's NrDettaglioMovimentazione in one int, nrDettaglioMovimentazioneOriginale, and overwrites it on every clone. The inserted clones are later walked in listRigheFittizieInsert. For each non-placeholder detail (IsDettaglioFittizio false), the code searches Entity.DettaglioEvasione by IdRiga, NrDettaglio and that single number. With only one movement detail this works. With several, every lookup uses the last source number, so the earlier clones either miss their evasion record or pick up one that belongs to a different movement.

The smallest fix is to keep the scalar and also collect each source number, in order, in a list during cloning. During the later loop I walk that list by position alongside the inserted rows and use each detail's own source number in the DettaglioEvasione lookup. This assumes listRigheFittizieInsert keeps the same order as the clones were added; that probably holds because the list is filled in the cloning loop, but it is worth a look. Any placeholder entries in that list also advance the index, and that deserves checking too. I could instead store the source number on the cloned row, but RigaDettaglioMovimentazioneBase may have no field for it, and adding one is more invasive. If the index runs past the list, I fall back to the old scalar so behaviour never gets worse than today. The Produzione code has the same pattern over DettaglioEvasioneTesta and rowsDettaglioMovimentazioneDocumentoCollegato, so it gets the identical treatment.

A test should evade a row with at least two movement details. It should assert that each DettaglioEvasione record links to the clone of its own source detail, not to the last one. The single-detail case should still resolve as before.